In FallsScript, updatePosition uses meaningless local names (v3, v32, v33), so it is hard to see which vector is the blaze position, the scale, or this object's position. Readers need clear names so the falls animation logic can be followed and maintained.

updatePosition takes a press value and does three things. It moves blaze to height * press plus 0.1 on y. It sets this object's localScale.y to press * 1.5. It sets this object's position.y to fallsStartPostion.y + height / 2 * press. Each step copies a Vector3, edits one component and writes it back, which has to happen because Unity's transform properties return copies. The names v3, v32 and v33 say nothing about which transform property each copy holds. I'll rename them to blazePosition, scale and position. The copy-modify-assign pattern stays as it is, and so do the arithmetic and the order of operations, so behaviour does not change.

The same kind of cleanup is going into other scripts, such as EyeScript and BlueToothController. Here the names are only locals, so nothing outside the method is affected. I'm leaving the fallsStartPostion field spelling alone, because renaming it could touch serialized data. A check only needs to confirm the falls still rise and scale as before.